The phone-versus-tablet check uses terse variable names (rw, rh, distPaper) that hide what they hold. That makes the 6.5 threshold hard to read and easy to get wrong. The names should say plainly that these are the screen's width, height and diagonal in inches. Behaviour must stay the same.

The check divides Screen.width and Screen.height by Screen.dpi to get inches and takes the Euclidean length as the diagonal. If that is over 6.5 it returns false. The comment above already explains this in inches, and it gives the 1242x2208 at 401 dpi example of about 6.3 inches. The names rw, rh and distPaper don't match it, and "paper" especially suggests something else. So I'll rename them to widthInches, heightInches and diagonalInches. I'll leave the arithmetic, the 6.5 comparison and the early return alone, so a zero dpi still gives infinite values and still takes the same branch as before. I considered extracting a helper or a named constant for 6.5, but a pure rename keeps the review trivial.

I'm doing the same kind of naming cleanup in GestureManager and FitLogo at the same time, and the threshold needs no other changes. Existing tests should pass unchanged. A useful one would pin the 1242x2208 / 401 dpi case as a phone and a zero-dpi device as not a phone.